This services file carries a few small bits of needless ceremony. Dimension text with a units suffix is built in three steps through a temporary string in two separate places. The ray/segment intersection helper copies its direction parameter into a redundant local. The code should be tidied so it reads directly, with no change in behaviour: the same dimension text and the same hit results.

In two places, one when appending dimensions to model space and one in the helper that builds and returns a dimension when `unitsSuffix` is non-empty, the code declares `composedText` as "<>", appends the suffix, then assigns it to `dim.DimensionText`. A single expression, "<>" + suffix, gives the identical string, so I fold each into one assignment. I keep the surrounding emptiness guard and the comment about "<>" being AutoCAD's measured-value placeholder. In the ray/segment intersection routine, `rayDir` is just an alias of `rayDirection`, so I use the parameter directly in both `Cross2D` calls: the denominator and the `u` numerator.

The parallel check on `Math.Abs(denom) < 1e-9`, the strictly positive `t` rule, and the endpoint tolerance on `u` all stay untouched. The order of operands to `Cross2D` also stays the same, so signs don't flip. This is a pure refactor. Nothing else depends on the removed locals because they were method-scoped. A test should pin that dimension text comes out as "<>" followed by the suffix (e.g. "<> m"), and that intersection hits, misses, parallel segments, and endpoint touches return the same results and distances as before.